The code that opens an order from the linked POS grid no longer builds. The LinkedPOS client's lookup calls for an order, an account, and an order's delivery details and address no longer accept the result variables as they are passed here. The same breakage probably affects the other order screens. Opening an order must compile again and behave as it does today. A missing order or missing delivery details should still lead to empty values, not a crash.

This handler loads the order by eData.RestuOrderIdPK and fetches the account only if the order is found. It resets the action of a voided sale to none. For delivery orders it fetches the delivery details, and then the address only if the details exist. Every lookup passes a local variable initialised to null with `out`. The LinkedPOS client methods (GetRestuOrder, GetAccount, GetOrderDeliveryDetails, GetOrderDeliveryAddress, and GetRestuOrdersList elsewhere) now declare that parameter as `ref`, so these call sites stop compiling.

The direct fix is to pass the same locals with `ref`. I could add `out` overloads to the client instead, but that keeps two shapes of one API, so I update the callers. `ref` requires the variable to be definitely assigned before the call. Every local here is already set to null first, so nothing else is needed. That initialisation now matters more: if a lookup fails and leaves the argument untouched, the variable stays null, and the existing null checks still skip the account and address lookups. The sibling screens need the same change at their calls, including the list fetch. Some of them also need their grid filter ContentType and operator values adjusted to the current enums. A test should confirm three things: an unknown order id still leads to a null order and a null account; a voided sale opens with Action None; and a delivery order without details produces a null address and empty strings, not an exception.